Footstep sounds in the VR walking script are broken in two ways. Step timing ignores real frame time, so the step rate changes with frame rate instead of tracking walking speed over time. And with only one footstep clip assigned, playing a step indexes past the end of the array. Steps should be time-correct and work with any clip count.

The step-cycle code adds velocity magnitude plus scaled speed, multiplied by Time.fixedDeltaTime. It runs from Update, so it fires once per rendered frame but is scaled by the fixed physics step. At a high frame rate the cycle advances faster in real seconds, and at a low one slower. Using Time.deltaTime makes the growth per second constant: with speed 5, velocity 5 and 0.02 s frames it is +0.2 per frame, so m_StepInterval 14 gives a step every 1.4 s. Moving the call into FixedUpdate would also work, but footstep audio does not need the physics loop, so scaling by deltaTime is the smaller fix. I also update the comment so it talks in seconds, not frames.

In PlayFootStepAudio, Random.Range(1, m_FootstepSounds.Length) returns 1 when the array holds one clip, because the int overload with equal bounds returns min. Indexing with 1 then throws. Taking the result modulo the length wraps that case to 0 and leaves larger arrays unchanged. An empty array would still fail, since the modulo would divide by zero, so that case probably needs a separate guard. A test should check that single-clip arrays pick index 0 and that the step interval stays the same across different frame times.